The ZALNEVIA chain id 1066 is written out as a bare literal in several places, including where swap records get their networkType. If that id is ever corrected in one spot but missed in another, swaps will be labelled and routed inconsistently. It should have a single authoritative definition that every use refers to.

When SwapTxStore builds a swap history record, it sets networkType to "ZALNEVIA" if fromChain.ChainId equals the literal 1066, and to "EVM" otherwise. The same literal also appears in SwapPage and SwapCatalog. So the rule for what counts as ZALNEVIA is duplicated instead of defined once. SwapPage even keeps its own private ZALNEVIAChainId constant plus a copy of the WL1X address. I'm moving the id onto SwapClient as ZALNEVIAChainId and pointing every caller at it. I'm also dropping SwapPage's duplicate constants in favour of SwapClient.ZALNEVIAChainId and SwapCatalog.Wl1xAddress.

In this store, behaviour stays the same. The comparison is still by equality, and the "ZALNEVIA"/"EVM" strings don't change. The P2P code pins 1066 through its own P2pPayment.PinnedChainId. That is a separate concept, so I'm not folding it into this constant. A test should check that a swap from chain 1066 gets networkType "ZALNEVIA" and that one from chain 1 gets "EVM".